The span types used for layout mapping, LabelSpan and LabelList, expose members with opaque names such as iuz, iva, ivb, d, b, i, j, k and h. This makes the mapping code hard to read and review. The members should carry descriptive names so readers can follow what the spans mean. Behaviour must stay the same.

This method walks the mapped segments and builds a LabelList<int>. For each segment it sets the span's start to MappedStart. If MappedEnd passes Source.UnitSize, the length is cut to UnitSize minus the start; otherwise it is the segment's Length. The label is the shift MappedStart minus Start. It then appends the span with merging on. The logic is fine; the trouble is that the members it touches are named iuz, d, ivb and i. The comments beside them and the doc comments on LabelSpan and LabelList are the only clues that they mean start, length, offset and add.

I'm renaming the members on the struct and the list themselves: Start, End, Label, Length, Shift, Add, DefaultLabel, KeepEmpty and Count. Commenting each call site would not fix the names. That means every user has to move with it, including the axis span builder, GetGaps and the PageMapper remapping loop, and probably other callers too. I'll rely on the compiler to find them. It is a pure rename, so the existing tests should pass unchanged. A useful check is that a segment crossing the limit is still clipped the same way, for example the case described in the comment with UnitSize 100, MappedStart 95 and Length 10.